When a status-ailment attempt succeeds without any phase change, the player and target branches still treat it as a phase change. They look up phase-change master data and assign it to damageInfo.phaseData. Only results with a real phase change should go through that path.

In both places where a successful status-ailment result is handled, once for this.player and once for tagetStatus, the guard compares result.phaseChange against ePhaseChange.Unknown. The "no phase change" value is None, though. So a result carrying None passes the guard. PhaseChangeMasterManager.GetMasterData(None) is then called, and whatever comes back (probably null or meaningless data) goes into damageInfo.phaseData. In the target branch, pcd.turn is also read right after. The right fix is to make None the sentinel in both guards. Adding a null check on pcd would hide the wrong comparison and still do a pointless lookup.

The two sites are near-identical copies, so both need the same correction. Other sentinel comparisons on related enums in this class probably deserve a check for the same mix-up. A test should confirm that a result with phaseChange None leaves phaseData untouched and does no lookup. It should also confirm that a real phase change still sets phaseData and uses its turn.